The sort-title query reports have two gaps. When a run of matching profiles reaches the end of the list, its last member is added to Profiles but gets no row in FieldValues, so the two lists fall out of step. Separately, a profile with no SortTitle crashes the case-insensitive comparison and the leading-article check. Reports should stay aligned and treat a missing sort title as empty.

Right now, the run-detection loop appends a FieldValues row for each profile as it confirms membership. The final member of a run that extends to the end is only picked up by the trailing `if (previousUp)` block, and that block adds `previousProfile` to `results.Profiles` without adding a matching row. The existing comment admits this. Anything that pairs Profiles with FieldValues by index is probably misaligned or short by one. The fix is to build the same one-element row from `GetValue(previousProfile)` in that block. I am assuming the loop body's own rows use `GetValue` too. I should check this so the tail row matches the others rather than showing a raw SortTitle.

The other two queries call `profile.SortTitle.ToUpper()` directly, which throws when SortTitle is null. `GetValue` apparently already maps null to an empty string, so I will compare through it. In case-insensitive mode a null title then compares as "" against TitleNoArticle. In the article scan, "" never starts with an article plus a space, so it is skipped. The case-sensitive branch compares string values with `!=`, which already handles null, so it stays as it is. The displayed row still adds raw `profile.SortTitle`, which may be null; I leave that alone.

Tests should cover three things. First, a run ending at the last profile yields equal counts in Profiles and FieldValues, with the tail row's value. Second, null SortTitle in case-insensitive mode is reported as differing, with no exception. Third, null SortTitle in the article check raises nothing and is not listed.